Some calls in the Main class spell out the type as UnityEngine.Vector3, even though the same methods also use plain Vector3. The TouchHelper helper does the same with UnityEngine.Screen. The mix makes these scripts harder to read and suggests the qualified forms are doing something special when they are not. Use the short names everywhere, with no change in behaviour.

In Main, the methods that switch phase (Wait, Menu, the game start, EndGame) each set transform.localPosition with new UnityEngine.Vector3, and all but the game start first reset buttons.transform.localPosition with a plain new Vector3. Both resolve to the same type, because the class already refers to Vector3, Quaternion and Time without qualification. That means UnityEngine is imported and the full name is just noise. The fix is to drop the prefix in each of these assignments and keep the coordinate values as they are: (0, 35, 0), (0, -5, 0), (0, 0, 5) and (0, 15, 0). Adding a type alias or a shared helper for these positions would be more than this cleanup needs.

The one risk is name resolution. The file also uses String, probably through a using System directive, so I should check that no other Vector3 or Screen is in scope that the short name could bind to. Since the unqualified Vector3 already compiles on the neighbouring lines, Main is fine. In TouchHelper, MouseToGUIPosition gets the same treatment with Screen.height, and Screen also needs the check there. No test logic changes. A check that the project compiles and that the camera positions on each phase transition stay the same is enough.